Several methods in this database helper class that delete update records or download their stored archives copy a value into a local variable and then use only that copy. In the delete methods the command text property `MyCommand` is first copied into a local string. In the two download methods the fetched byte array is first aliased as `f`. These extra names make the code harder to read and hide where the value actually comes from. I want the redundant locals gone, with each method's behaviour kept exactly as it is now.

Right now two of the delete methods open `_connection` and copy `MyCommand` into a local `myCommand`. They build a `SqlCommand` from that copy, and one of them also adds an `@id` parameter. Then they execute it and show the "Удаление выполнено" message. The two download methods load the `DATA` column from `IMED_UPDATES` as a `byte[]` named `data` and then immediately write `var f = data`. From there they test `f` for null and zero length and pass `f` to `File.WriteAllBytes` after the `SaveFileDialog` confirms. In every case the local is a plain alias, assigned once and never changed, so it adds nothing.

I am inlining them. `MyCommand` goes straight into the `SqlCommand` constructor, and `data` is used directly in the null/length check and the write. One thing to keep in mind is that `MyCommand` is a property, so inlining could matter if its getter has side effects or is read more than once. Here it is read exactly once either way, so the number of reads stays the same. For arrays, `f` and `data` point to the same reference, so nothing about copying changes. I am deliberately not touching anything else in these methods. That includes how the queries are built, the `ID` and `id` usage in the filename and data queries, the message texts including the typo in "успещно", and the fact that the success message in the second download method is shown even when the dialog is cancelled. Those belong to separate work.

No other code needs to change, since these are method-local names. Any test should confirm that the behaviour is identical. Deletion runs the same command text with the same `@id` value, or `""` when `id` is null. A null or empty `DATA` still skips the dialog, and a non-empty one writes the same bytes to the chosen file.